The integrator web application's folder carries a numeric prefix, "001_MarshalIntegrator", which breaks with the project's dotted naming convention. It should be named "Marshal.Integrator", and the integration tests that host the application, read its Exports folder, and copy its files for the missing-export-root test must use the new name. Otherwise they fail or silently run against a stale directory.

The tests find the integrator application by a literal folder name, "001_MarshalIntegrator", under WebHost.Root, and they do it in three places. IntegratorHost passes the name to the WebHost constructor, which serves it on ports 9092 and 8092. ExportsRoot combines it with "Exports". ServicesRefuseToExportWithoutExportRootDirectory uses it as the source folder when it copies the *.as?x files and the bin contents into a temporary application directory. Once the folder is renamed to "Marshal.Integrator", each of these paths points at nothing. The host would probably fail to start, and the export assertions would look in the wrong place.

I am keeping the change to a plain swap of the string in all three spots and leaving the test logic alone. I could pull the name into a shared constant so it only lives in one place. That would be tidy, but it is not what this rename needs, and the ExportsRoot static already shows the existing pattern. Other work goes with the rename and still needs a look: moving the folder itself, updating any project or solution references, and updating any build or copy step that produces the folder under WebHost.Root. The existing tests are enough to confirm it works. If they pass, the host starts, exports land under Marshal.Integrator/Exports, and the copy test finds its source files.